Scanning a folder of DLLs for component types crashes when one file is not a loadable .NET assembly, or when some of its types cannot be loaded. One bad or unrelated DLL should not stop discovery. The scan should skip what it cannot read and still return every usable type.

Right now the method calls Assembly.LoadFile on the path and then walks LoadedDll.GetTypes(). Each type with a parameterless constructor that implements TypeToGet is collected. Two things can throw here. A native DLL, or one built for the wrong format, makes LoadFile throw BadImageFormatException. An assembly whose dependencies are missing makes GetTypes throw ReflectionTypeLoadException. Either one currently ends the whole scan. For a bad image I return an empty Type array, since nothing in that file can help. For the load exception I keep going with e.Types, which holds the types that did load.

That array has nulls in the slots that failed, so the loop has to check T != null before it calls GetConstructor. I'm catching only these two exceptions, not every exception, so real faults such as a missing file still surface. A test should point the method at a non-managed DLL and expect an empty result. It should also use an assembly with one type whose dependency is missing and check that the other matching types still come back. Callers that loop over many files probably need a look to confirm that an empty array is fine for them.